In the purchase confirmation dialog, pressing Collect closes the dialog and shows the boxes loader, but the purchase is never collected. The player sees a loader that is not tied to any request. Collect should actually claim the purchase, and the loader should stay up until the collect reply arrives.

Right now OnCollectButton calls DismissDialog and then publishes a ShowLoaderPayload with LoaderType.Boxes, and that is all it does. The comment there admits that neither step waits on the other. Nothing in the handler sends a request for _purchaseId, so the loader appears with nothing behind it. The fix is to send the collect request right after the loader is shown: PurchasesNetCommand.CollectPurchase(_purchaseId), which means a using for the Networking.Commands namespace. I want to keep the existing order, dismiss first and then show the loader, and let the collect reply hide the loader. The dialog never waits.

Importing that namespace probably brings in type names that clash elsewhere, such as AdminMessage and Line. Those places need to be fully qualified or aliased.

I should check that the reply handler really hides the Boxes loader on both success and failure, or the loader could stay up for good. A test should press Collect and check three things: exactly one collect request goes out with the right _purchaseId, the loader is shown, and the loader is hidden once the reply comes back.